Extracting intermediate feature maps from a backbone does not work properly. The wrapper walks every nested module, including the model itself, so layers run twice or out of place. Its kept layers also are not trained, saved or moved with it. Only the model's top-level layers should run, in forward order.

Right now the constructor walks `model.named_modules()`, stores every entry in `_layers`, and stops once all of `_returnLayers` has been seen. `named_modules` is recursive. It probably yields the root model itself first, then every nested submodule below each child. Running `_layers` one after another therefore means running containers and then their own children again. The layers are also only put in a dictionary and never registered on the wrapper. Their parameters are missing from `parameters()` and the state dict, and a device move skips them.

I am switching to `named_children()` so only direct children are taken, in registration order, and I am calling `register_module` for each kept child. This has limits. Requested names must be direct child names, and registration order must match the forward order. The wrapped model also has to have called `RegisterComponents` already, or it has no children to return, so model constructors need their registration moved ahead of any walk over modules. A test should check three things: output shapes for the requested layers, that the wrapper's parameters include the kept layers and leave out the head, and the state-dict keys.